The check that the option field opens no picker when the part is blank is its own test. It repeats the form opening and the 3D fashion category pick. It also only asserts that no picker appears, so it would still pass if the picker never opened at all. That check belongs in the option-field test, so one form shows both that the picker stays closed with a blank part and that it opens once the part is back.

Today `Option_field_with_a_blank_part_opens_no_picker` opens NewBui0, clicks toolStripDropDownButton1, picks "12　3Dファッション", clears `f.BuiT.Text`, focuses textBox22 and asserts that no `Form400` is open. The test before it does the same setup. It then focuses textBox22, expects `Form400` for html\0fashion\100.html, picks DW01, and checks both the textbox and the saved `MTYPE01_MC7`. The setup is duplicated, and the negative check stands alone. A broken picker would pass it just as well as correct blank-part handling. I'll drop the separate test and put the check into the existing one, right after the category pick.

Order matters inside the single `Ui.On` call. I save the part text, blank it, focus textBox22, restore the text, then move focus back to `BuiT`. Moving focus away from textBox22 lets the later `Focus()` call enter the field again, so the picker actually fires. The restore happens in the same UI call, after the focus, so the blank-part entry is the only one the absence assertion judges. The combined test should establish three things in order: no `Form400` while the part is blank, then the picker opens with the part restored, then DW01 is saved.